Each keyboard section has a reset button and a start button. These are now stored as the keyboard's own Reset and Start keys, set at the section's address. The section's settings still need to show and edit who may use these buttons, meaning their access level and their access keys. Today the section offers nothing that reaches those keys. The section editor needs a way to read and set each button's access through the section.

Today a Section has no link to its reset or start button. An earlier migration, AddSectionButtons, turned the section's old button columns into Key rows on the Keyboard. Each is typed EKeyType.Reset or EKeyType.Start and carries the section's Address. Because of that, whatever shows a section's settings has no way to reach those buttons' Access or AccessKeysList. I don't want to add columns back to Section. The key is the single source of truth now. So I'll look the key up each time: the first of Keyboard.Keys whose Type matches and whose Address equals the section's. I'll mark these members NotMapped so EF doesn't try to store them.

On top of that lookup I'll expose ResetKey and StartKey, plus pass-through properties for Access and AccessKeysList. There are edge cases. The Keyboard may be null, or the key may be missing, say on a detached deep copy. In those cases the getters return default and an empty list, and the setters do nothing. Setting the access keys probably changes the key's Access through the key's own rule. So after I forward the list, I raise OnPropertyChanged for the matching ...KeyAccess property so a bound editor refreshes.

The face now draws typed keys under each section, matched by address 1–4. This lookup agrees with that: both find a section's buttons the same way. The editor templates still need a look so they bind to these properties. A test should check two things. Setting ResetKeyAccessKeysList on a section must change the matching Reset key's list and raise the ResetKeyAccess notification. A section with no keyboard must read default values without throwing.